Where a setting panel is created from its attribute's SettingType, the code casts the new instance to UserControl again on every line, in both the IValueControl branch and the else branch. This makes the block noisy and hard to read. The block should read cleanly while the panels behave exactly as they do today.

Right now, when a type-specific setting panel is needed, the code creates it with Activator.CreateInstance(myAttribute.SettingType) and stores it in Settings as an ISetting. It then casts obj to UserControl on every statement in both branches. If userControl is an IValueControl, the panel goes into SettingGrid at row 0. Otherwise it goes into GridBase at row 1. In both cases Width and Height are set to Double.NaN and Visibility to Hidden. Each branch repeats the cast five times, which hides what the branch actually does.

I'll cast once into a local UserControl named panel, right after the Settings.Add call, and use it in both branches. Parent, row, sizing and visibility stay the same, so nothing should change at runtime. If SettingType is not a UserControl, the exception now comes from the single cast instead of from the first Children.Add, but it still happens before anything is added to a grid, so the outcome is the same. I'm leaving the two near-identical branches as they are rather than merging them; that's a separate cleanup. A test should check that a panel lands in SettingGrid at row 0 for an IValueControl and in GridBase at row 1 otherwise, hidden with NaN size.